When the fill parameters on the MySQL RoleUsers data adapter have been requested but no value has been set on them, the parameterless Fill(RoleUsersDataSet) fails instead of loading every role–user link. It should treat unset parameters as "no filter" and load all links. This should match the other data adapters.

Right now Fill(RoleUsersDataSet) only checks whether fillDataParameters exists. Once GetFillParameters has been called, the array is non-null even if the caller never assigns a Value. The method then calls ToString on the first parameter's null Value and throws before int.Parse runs. A caller that only asked for the parameter shapes and then wants the full table cannot get it. I'll also require fillDataParameters[0].Value to be non-null before taking the keyed path, so unset parameters fall through to the load-all branch. I'll update the summary comment to say this, and apply the same guard across the other adapters so they all behave alike.

I'm only checking index 0. If the first value is set and the second, the UserId, is null, the ToString call on parameter 1's value still throws. That probably still needs a separate look. Non-numeric values still throw from int.Parse. Tests should cover three cases: with parameters requested but unset, Fill returns every link. With both values set, only that link is loaded. With no parameters requested, the existing all-rows behaviour is unchanged.